The comment above the line that turns a table label cyan says the highlighted labels are the sports' numbers ("24", "12", …). Because p_l fills lt starting from 1, those indices are actually the sport names. The comment should say which labels really light up, so readers aren't misled.

Right now, when uno1 is "inizio", the code colours lt(Choose(ne - 1, 3, 5, 7, 9, 11)) cyan. For ne from 2 to 6 this picks indices 3, 5, 7, 9 and 11. The comment claims these are the positions of the values 24, 12, 16, 20 and 10. It reads as though the table strings were counted from zero or from their own start. But p_l fills lt from index 1, so the odd positions 3 through 11 land on the sport labels: Soccer, Volleyball, Basketball, Swimming and Athletics. The highlight therefore marks the name of the sport whose column the user is about to raise, not its number.

The code already does what the exercise needs, so I am only correcting the comment. I'm not changing the indices to hit the numeric labels. The numbers stay unchanged, and the comment below them about halving the target (24 becoming 12) is untouched. No test changes follow from a comment-only fix.